The order line dialogs (piece article, length article, fixed glazing, glass table, vulcanized frame, construction article) do not report a confirmed edit correctly to the code that opens them. When the user presses OK, the opening method still reports no change, as if the user had cancelled. Confirming a line should report a change, and cancelling or closing the window should report none. Otherwise, edits the user accepted are handled as if they were thrown away, while the dialog itself keeps them. That leaves the order list and the caller out of step.

Each of the six editing methods builds its dialog, calls ShowDialog, and sets lResult to 1 only when the result equals DialogResult.OK. After that it disposes the dialog. The dialogs no longer use OK to mean "accepted", though. The closing handlers of the construction article and vulcanized frame windows treat anything other than DialogResult.Yes as a cancel. On a cancel, the construction article window puts back the opening quantity, and the vulcanized frame window restores the copied line. So the confirm button probably closes with Yes. The caller's OK check then never matches, and every confirmed edit comes back as 0.

I could change the dialogs back to returning OK. But the FormClosing logic already keys on Yes, so it is cleaner to make the callers match that rule than to rework every dialog. I'll switch all six comparisons to Yes. Cancel and the window's close box should give a result other than Yes, so lResult stays 0, which matches the restore the closing handlers do. I still need to check the piece article, length article and glass table dialogs, which I haven't read here. Their confirm buttons must also set Yes, or those three callers will break the other way. I also need to search for any other place that opens these dialogs and compares against OK.

A test should open each dialog through its editing method and confirm it. It should then check that the method returns 1 and the line keeps the new values. A second case should cancel, or close the window, and check for a return of 0. For the construction article, it should also check that the quantity to order is back at its opening value. For the vulcanized frame, it should check that the line equals its saved copy.